Several UI tests drive the inventory and the rename box by calling the game's handlers directly. They call the inventory selection and right-click handlers, set the input field's text and call its enter handler. This bypasses the real pointer, key and typing path, so a regression in how the mod reacts to actual clicks, Ctrl/modifier presses or typed text and the Return key would go unnoticed. The tests should exercise these interactions the way a player does: clicking grid cells with the mouse and modifiers held, typing into the field and pressing Return. The assertions should stay as they are.

Right now the tests reach straight into InventoryGui. They call OnSelectedItem and OnRightClickItem with the grid, the item and its grid position, and they call OnEnter on the text input after writing m_inputField.text. Where Ctrl matters, they press LeftControl one frame ahead and then call the handler. All of that skips what the game does to turn a pointer position and a mouse button into a cell selection. The mod's own behaviour sits on top of that path: the extra slot for Ctrl+click on a helmet, Ctrl+right-click protection, and the drawer refusing a dropped stack. The tests can pass even when the real click route is broken. The same goes for the chest rename, where the sanitised name "Ore bbox/b" and the 10 m refusal are only ever reached through OnEnter.

I want one helper that clicks a cell the way the pointer does. It finds the InventoryElement whose m_pos matches the position and takes its RectTransform world corners. It sets ZInput.pointerPosition to the centre between corner 0 and corner 2, presses the given keys (the mouse button plus any modifier) and lets one frame pass. Holding the modifier in the same frame as the button matters, because that is how a real Ctrl+click arrives. Pressing Ctrl a frame early, as the tests do now, differs from that. I am putting the helper next to the other Loaded helpers so that the knife test in the other file can use it too. There it replaces OnSelectedItem before the drag to the trash area.

For the empty-cell drop in the drawer test, the helper still works. It looks up the element by position, not by item, so a null item is no problem. The position I pass is width minus one, row zero of the container grid. It does need an element for every cell, so the grid must be shown and laid out. Every caller shows the gui or uses the container first and waits a frame. In the helmet test I keep the existing frame after Show and then click.

For the rename box I type through GuiLog.Type into the "InputField" and give it a frame. Then I press Return with the file's Press helper and let the game's submit handling call through. The "Far" case works the same way after the player is moved, so the distance check runs on the real submit path. I should check that Press advances a frame, so that the ZDO read afterwards sees the result.

The assertions stay the same and now pin down the real path. The helmet ends at (0, own.GetHeight()) tagged "0". The protected cell at (3,2) shows the gold mark. The chest name is stored sanitised and the far rename is rejected. The wood stays in the player inventory with none in the drawer. If any of these fail now, the click or typing path is at fault, not the test setup.